The staff leave methods in the business layer all build their `ResponseStaffLeaveBO` result in a local named `objResponseRouteBO`. That name makes the code read as if it deals with routes, which it does not, and it misleads anyone maintaining or searching this class. I want the local in every method (save, fetch by staff, cancel, admin lists, the approve and cancel paths) to be named for staff leave, so the code says what it handles. The public method names, signatures, return values and response contents must stay exactly as they are, because callers depend on them.

Each public method in this class follows the same pattern. It creates a `ResponseStaffLeaveBO`, calls a stored procedure inside a try block, and fills `responseCode`, `responseMessage`, `RecordCount` and, for the list methods, `responseObject`. In the catch block it sets the code to "0" and the message to the exception text. Then it returns the object. In all eight methods that object lives in a local called `objResponseRouteBO`. The type is `ResponseStaffLeaveBO` and the methods are all about staff leave, so "Route" in the name is unclear at best and misleading at worst. Someone searching the solution for route handling lands here for no reason.

The fix is a plain rename to `objResponseStaffLeaveBO` in each method, matching the response type. That also fits the naming of the other identifiers already in these methods: `objStaffLeaveBO`, `lstStaffLeaveBO` and `objStaffLeaveList`. I considered a shorter name like `response`. The rest of the class uses the `obj`/`lst` prefix style, though, and a one-off name would stand out. Following the existing convention keeps the class consistent.

The change is mechanical and stays inside method bodies. The variable is a local declared separately in each method, so the rename reaches nothing outside the class. Signatures, return types, region names and the stored procedure calls all stay the same. I do need to check every use of the old name in each method, including the success branch, the "no rows" else branch, the catch block and the return. Missing one would either fail to compile or, if a field of that name happened to exist, silently refer to something else. I'll confirm there is no class-level member called `objResponseRouteBO` or `objResponseStaffLeaveBO`. I'll also check that the new name doesn't clash with any parameter or local in scope. The parameter is `objStaffLeaveBO`, which is distinct, so there should be no shadowing.

I'm keeping this rename purely cosmetic and not mixing behavior changes into it. The catch blocks differ between methods: some set `RecordCount` to 0 and others to 1. The admin list methods also build a `lstStaffLeaveBO` in the else branch that they never use. These deserve their own review. Folding them in here would make it hard to tell whether any response changed, so they need a separate look.

Nothing else in the project should need to change. Callers only see the returned object and never the local's name. Still, I'll do a quick search for the old identifier across the solution to make sure no copy of this pattern elsewhere is meant to stay in step. If other classes also use `objResponseRouteBO` for non-route responses, they are probably worth cleaning up the same way later.

For verification, the build must succeed, because any missed reference to the old name becomes a compile error. Behavior should be pinned down by tests that call each method against known stored procedure outcomes. A successful save or cancel should return the procedure's `@Rcode` and `@Rmessage` with `RecordCount` 1. The list methods should return the row count and a single-element list wrapping `StaffLeaveList`, or a null `responseObject` when there are no rows. A forced exception should return code "0" with the exception message. Those results should be identical before and after the rename.